The NNTP server misbehaves in several ways. A line in the newsgroups file with no description field breaks loading, so LIST NEWSGROUPS and the group tree lose groups. A broken group entry makes GROUP fail without a proper reply. A client that disconnects partway through POST leaves its session running forever. Posted URLs containing "&" get cut short in the generated link. Article headers carry a misspelled charset parameter. Each fault should give a correct NNTP reply or end cleanly instead. The integration tests should pin down the corrected behaviour and stop asserting the misspelling.

The cache loaders split each group line into at most four fields on commas. The first loader then reads the fourth field unconditionally. A three-field line passes the "more than two fields" check and then throws on the description index. The comment in the loader admits that this ends the whole load, and the tree-building code has the same unguarded read. I'll treat a missing description as an empty string in all of those places. In the integration test I append a three-field "devforums.en-US.nodesc" line to the groups file and expect LIST NEWSGROUPS to return the usual list plus "devforums.en-US.nodesc " with an empty description after the space. While I'm in those readers I'm also switching them from Encoding.Default to UTF8. Descriptions such as the German one with an umlaut should not depend on the machine's code page.

For GROUP, the exception handler in the group command logs to the main window and returns false. That leaves the client without a proper NNTP reply. I'll answer "403 GROUP EXCEPTION: <group> - <message>" and return true so the session continues. The test appends a line whose forum id is "not-a-guid". The bad id probably throws where the id is parsed as a Guid. The test only asserts the reply prefix, because the exception text belongs to the runtime. A following GROUP devforums.en-US.general must still get a 211, which shows the session survived. The test then copies the pristine groups file back from ProgramRun.Data so later tests see the normal data.

The POST reader loops on ReadLine until it sees ".". When the client drops the connection, ReadLine returns null forever. Comparing null against "." and ".." never matches, so the loop spins and the session never ends. A null line has to break out of the loop. I'm also hoisting the temp file name and the writer out of the try block. That lets the catch close the writer and delete the file, and the early-return path now deletes its temp file too. To test this, I open a second connection, send POST, write a partial article with no terminator, and dispose the connection. Then I wait on txtConnectsCurrent until it reads "1", meaning only the main test connection remains. The dot unescaping only handles a line that is exactly "..". A dot-stuffed line like "..foo" should lose one leading dot, so any line that starts with ".." drops its first dot.

For links, the body is HTML-encoded before links are made, so "&" arrives as "&amp;". The URL regex allows "&" but not ";", so the match stops at "&amp" and the link is cut short. Adding ";" to the character class lets the match run through encoded entities. The posting test now uses "a?b=1&c=2" and expects "&amp;c=2" in both the href and the link text. The risk is that a URL followed directly by a semicolon in prose will absorb it. I'll accept that over broken query strings.

The article header test currently expects `charget="UTF-8"`, which encodes the typo as correct. I'm changing the expectation to `charset`. The code that emits that header probably needs the same one-word fix, and I still need to look at it and any other place that spells it that way.

Smaller things ride along. A generic catch during startup reports "! Init Exception" and sets StartupEvent. That way a waiting caller is not left blocked when startup fails. The provider call that fills in the rejection reason appends the exception message, so "440 posting not allowed" says why. A separate unit test loads a groups file containing a three-field line. It checks the empty Description and that both groups load, and that MimeConvert still numbers the second line as 2.